LinearBarcode declares that it implements IBarElementSet but does not fully satisfy that contract today. The total-width property has the wrong name, and the element list, element count, height and scale members are missing. The check-digit helper also reads the wrong data field when no prefix is passed. The class should build and expose its bar geometry to renderers.

The class lists IBarElementSet among its bases. It currently exposes its final width, including add-ons, under the odd name TotalWidth2, and it has no members for elements, element count, height or scale. Probably the interface expects TotalWidth plus those four, so the fix is to rename the width property and map the others onto state the class already has. Elements returns GuardRanges, ElementCount returns LeadingDigits, Height converts context.Options.BarcodeHeight with ToPixels, and Scale converts context.Options.XDimension the same way. I prefer reusing existing fields over adding new storage. Any callers of TotalWidth2 still need to be checked and moved to the new name.

In ComputeCheckDigit, the default prefix is taken from Data.DataToEncode, but the check digit should be computed over Data.EncodedText. The explicit-argument path stays as it is. A test should compute the check digit for a known symbol with no prefix argument. It should also assert that TotalWidth is unchanged for the add-on cases, and that Height and Scale match the pixel-converted options.